When "Posted from stock" (chkPoPosted) is ticked in the Pending Purchase Order List options, the report also takes in orders posted from stock, through a union ordered by order number. A partially received purchase order should still be listed with its pending quantity in that case. Today the tests only cover the report with its default options. Without a test for this path, a fault in the combined query could hide pending orders unnoticed.

The helper PendingOrders opens the filter form, which is a PendingSalesPurOrderRptFilter. It fills txtProductFrom and txtProductTo with the product and then calls btnOk_Click. It reads dtRpt from the rptgrdPendingOrder that opens. The helper has no way to change any other option, so each test runs the report with the form's defaults. Ticking chkPoPosted probably switches to a query that unions the orders posted from stock, ordered by order number. That path is probably where the fix in the other files lands. Nothing exercises it today.

I give the helper an optional Action<PendingSalesPurOrderRptFilter> that runs after the product range is set and before OK is pressed. Defaulting it to null leaves the existing callers unchanged, which is simpler than writing a second helper. In the partial-receipt test I then run the purchase report again with chkPoPosted checked. I assert that exactly one row has Product Code "SRPO1". That pins down two things: the union path does not drop the pending order, and it does not list it twice.